In the scripted input driver, a bare "click" and each key in "type" are meant to be the same kind of press: held for one frame, then released, followed by a quarter second of frames. Today the two are written separately, and the click drives mouse button 0 through a different input call than keys use. Both should go through one shared press so their timing and input state cannot drift apart.

Right now a bare "click" calls Input.SetMouseButton(0, true), runs one Engine.Frame, releases the button, and then falls through to the Engine.Run(0.25f) that follows the if/else. Each key in "type" does its own Input.SetKey(key, true), one frame, SetKey false, then Engine.Run(0.25f). That is the same sequence written twice, using two different input calls. I'll pull it into a single Press(KeyCode) helper and have a bare click call Press(KeyCode.Mouse0) and break at once, since the helper already does the quarter-second wait. The named-button path no longer needs an else: it falls to the lookup, prints "no active button" and returns if nothing matches, and otherwise invokes onClick and runs 0.25 s as before.

The one real change in behaviour is that the mouse now goes through SetKey(KeyCode.Mouse0) and not SetMouseButton(0). I still need to check that our Input shim treats Mouse0 as button 0, so that GetMouseButton and the key queries agree. A test should check that a bare click is seen as button 0 down for exactly one frame, followed by 0.25 s of frames, and that typed keys still follow the same timing.